The code comments across the persistence layer, including the products dashboard store, are full of references to architecture decision records, requirement IDs, plan dates and internal document paths. Examples are "ADR 2 D4", "ADR 10 D3" and "NFR-REL-011". These labels mean nothing to someone who only reads the code. They also go stale when the records are renumbered or retired. The comments should state the rule or rationale in their own words, with the citations gone. Every explanation that actually says something about the behaviour must be kept.

The summary, the remarks and the inline comments in `SqliteProductsDashboardStore` are dense with parenthetical citations such as "(ADR 2 D4)", "(ADR 10 D4)", "(ADR 2 D6, ADR 8 D3)" and "(ADR 5 D3)". They sit in the middle of sentences that already explain the rule. The class summary is an example: it says the store reads ranked leaders over one local-business-day range, keeps each figure to its own unit, and reports sold and returned quantities with their unit. The remarks headings also carry citations, "Held vs sold basis (ADR 5 D3)" and "Net of returns (ADR 5 D4, ADR 8 D3)". A reader cannot resolve these labels from the code, and they tie the comments to a numbering scheme that may change.

The prose around each citation already carries the meaning. For example, "both charts read from the same set" and "only the products that made the ranked set" say what matters without a pointer. So the right move is to delete the citations and keep the sentences. Where a sentence only points elsewhere, it needs rewording instead, but nothing in this file is like that. Every citation here is a parenthetical, so I can drop it and reflow the lines. The summary's middle lines get reflowed so the wording stays continuous after the parentheses go.

I could write a glossary that maps each ADR to a short name, or turn the citations into links. Either way the readers would still depend on documents outside the code, and that dependency is the thing to remove. The same treatment is going on in the other persistence files: the stock ledger, recovery phases, partial-operation repair, stock count and report suite. Some of those need light rewording, for instance "the chosen recovery route" in place of "ADR-0036 route 6", because there the sentence leaned on the citation. This file has no such case.

I need to be careful on two points. First, I must not alter the behavioural content while editing. The held figure is still described as an account-derived snapshot under the caller's stock scope, with `null` meaning no stock right and therefore no stock figure shown. The leaders are still described as ordered net of returns, and the `SoldGroup` comment still describes grouping per reported unit with the most recent unit winning. Second, the XML doc structure has to stay well-formed: the `<b>` tags, the `<para>` blocks and the summary and remarks elements.

No executable line changes. `NetOfReturns`, `Ranked`, `Take(search.Leaders)` and the SQL strings all stay exactly as they are, so there is no new behaviour to test. The existing dashboard store tests should pass unchanged. A build with XML documentation warnings treated as errors would catch malformed doc comments. A repository-wide search for "ADR" afterwards would show what is left to clean in the files not yet covered.